The trace calls across the RFP SPI record classes, this V0 activate-SPI output record among them, are cluttered with redundant `(object)` casts on their final argument: the SCCS id string, boxed `java.lang.Integer` values, byte arrays. The casts add nothing, because those values already convert to `object`, and they make the tracing boilerplate harder to read and keep consistent. The wanted outcome is plain arguments everywhere, with identical trace output and no change in behaviour.

In this class, three trace calls wrap their last argument in an explicit `(object)` cast. They are the static constructor's `Trace.data` call with `sccsid`, the `Trace.exit` call in `getLength(boolean)` with `java.lang.Integer.valueOf(retVal)`, and the `Trace.data` call in `getStructSize()` with `java.lang.Integer.valueOf(structSize)`. A string and a `java.lang.Integer` are already reference types, so the upcast is implicit. Dropping it should leave the same `Trace` overload in play, probably the one that takes a trailing `object`. I should still confirm no other overload becomes a better match for a `string` or `java.lang.Integer` argument once the cast is gone. If one did, trace output could change quietly.

I'm doing the same cleanup in the sibling record classes, namely the activate-SPI input V1, open-SPI in/out V0, open-SPI input V1 and notify-SPI output V1, plus further files not covered here. A few of those use a qualified `RfpOPENSPIINOUT.sccsid` or `RfpNOTIFYSPIOUT.sccsid`, and I'll shorten those to `sccsid`. That relies on the name resolving through inheritance to the same field, which the compiler will check. In the open-SPI in/out class, the boxed `(System.Object)(bool)` in the `new object[]` initialiser becomes a bare `flagValue != 0`. The array's element type still boxes it, so nothing changes there.

I'm not touching the values this class returns: `getLength` still gives -1 and `getStructSize` still gives 8. A test should pin both, and with tracing on it should confirm the logged arguments are unchanged.